The documents business-object interface still declares its Options property and CheckDocType result using the old PSF-prefixed option and base types. Those types are now MELRETIX-named across the API, so this interface no longer lines up with its implementations and callers. It needs to match so the project builds consistently.

Today IPSFBO_Documents_Base declares Options as PSFOpts_Documents and has CheckDocType return PSFBusinessObjectBase.IsInUse. The rest of the API has moved those shared types to MELRETIXOpts_Documents and MELRETIXBusinessObjectBase. IPSFNetAPI already exposes DocPostingOptions as MELRETIXOpts_Documents and returns MELRETIXBusinessObjectBase.IsInUse from CheckAccount. PSFBO_Documents compares Options.PostingDestination against MELRETIXOpts_Documents values. The interface is therefore probably the part left behind. An implementing class whose members use the new types would not satisfy the old signatures.

My fix is to change only these two type references and leave the interface's own name and its IPSF naming alone. Other members keep their PSF names, such as the sequence-control enum on PSFBO_Documents_Base. I could add an Imports alias, the way the new budgets interface does for IsInUse, but using the full type name fits the style of this file. I still need to search for any remaining PSFOpts_Documents or PSFBusinessObjectBase references elsewhere. There is no behaviour to test beyond a clean build and the implementing class compiling against the updated interface.